The program is gaining a reinforced wall design, with NCMA and AASHTO methods, but the user preferences have no way to hold the choices those designs depend on. Users cannot set the least base length of a gravity wall as a share of its height. They also cannot pick the reinforced-design options: base friction at the lowest grid, leaving facing shear out of internal sliding, equal-length grids, the minimum length reaching through the base unit, block shear in total pullout, zero embedment in bearing, and NHI-style surcharge factoring. These settings should persist with the preferences and default to off or zero.

Today Preferences carries a handful of design settings such as RankineDesign, FixedReinforcingSpacing and MaxBottomSpacing. Each one is a public field with a default, and each is read back in the load routine through items.GetValue with the current value as the fallback. Nothing there covers the reinforced-design switches. The new ReinforcedDesign classes and the extended Geometry will need somewhere to read them from: minimum length rules, sliding and pullout variants, and the bearing embedment.

I follow the existing pattern. I add MinLh as a double defaulting to 0.0, plus seven bools defaulting to false: BaseFriction, ExcludeFaceShear, MakeGridsEqualLength, O7HDepth, BlockShearInTotalPullout, ZeroEmbedment and NhiDesign. Each gets a matching GetValue call that passes the field as the fallback, so older saved preferences without these keys load unchanged and behaviour stays as before. Grouping the bools under one summary keeps the meaning of each close to its name. The name O7HDepth is terse, so the doc spells out that the minimum grid length also reaches through the base unit.

Geometry gains its own MinLh with a default of 0.7. I keep the preference separate because this one concerns gravity walls and its zero default means "no limit". Whether the save side of Preferences also writes these keys still needs a look, since only the load path is in this class. If it does not, the values won't round-trip. A test should load an empty item set and check the defaults. It should then load a set holding each key and check that each field picks up its own value, catching any typo in a key string.